MoviminetoStockUF instances that stand for the same stock movement and physical unit do not hash alike, so hash-based sets and dictionaries treat them as different. Its ID is also serialized, though the link is identified by the movement and the unit. Both should be fixed.

GetHashCode on MoviminetoStockUF returns base.GetHashCode(), which is a per-reference hash. The entity is probably identified by the pair IDMovimientoStock and IDUnidadFisica. Equals likely compares that pair, and I still need to check that. If it does, two equal copies (one deserialized, one loaded) give different hashes, and HashSet or Dictionary lookups miss them. I'll combine the two key hashes with XOR. It is cheap and matches the natural key. A collision when the two values are swapped is acceptable here.

ID is marked as a DataMember, so it travels over the wire even though the composite key is what identifies the row. I'll mark it IgnoreDataMember so clients no longer depend on it. Callers that read ID after a round trip will get the default value, so that usage needs a look. A test should check that two instances with the same movement and unit IDs hash equal, and that ID is not written by the DataContract serializer.